The match test class holds all of the host setup for a level session: the "UI" scene's pages, the level scene, the pooled and player prefabs, the world reset and the play-until-"go" loop. All of it is private to that one class. New tests for the other game modes need the same world: Collector, Explosive Goat, the Collector debrief and unlocks. Right now the only option is to copy a large block of fragile setup into each new test file. The shared host setup should live in one place so every match-level test can build the same world and play a level in the same way.

Today MatchTests carries its whole host as private statics. The `pages` and `pooled` name tables sit there, along with `Layer`, which finds or claims a free layer from index 8 upward. `Reset` wipes the engine objects and resets the statics on PuppetMaster, Puppet, Master, GameMaster, UI, Pooled and SpawnPoint. It also re-inits FPI, rebuilds four PlayerInfos with teams for the ones listed, makes the stats object, registers the pooled resources and the PowerBox and MainChar/AI Char prefabs, registers the "dummy" and "level_01_toto" scenes, builds the UI root, and calls "initOnBegin". The remaining helpers are `Ranker`, `Leader`, `PowerBox`, `Toto` and `Play`. `Play` starts the level, waits a frame, listens for the given events and runs 200 frames. All of this is correct, but nothing outside the class can reach it.

The need comes from the mode tests I am about to write. D2 (the Collector targets and combo) needs exactly this reset with mode "Collector" and one human player, and then adds its own prefabs and reactions on top. Copying the block would give two hosts that drift apart, and the reset order is delicate: statics first, then FPI init, then players, then the scene build, then "initOnBegin". So I am moving the lot into a shared static class, `Matches`, and making its members public. MatchTests then calls `Matches.Reset` and `Matches.Play`, and its header comment points to where the host now lives.

The other option would be a base class that MatchTests and the mode tests inherit from. xUnit builds a new instance of the class for each test and all of this state is static anyway, so inheritance adds nothing and only ties the test classes together. A plain static class keeps each test class independent.

Moving the code is also the right time to widen it a little, carefully. Some modes need more of the "UI" scene than the match pages, and that extra part has to exist before `initOnBegin` wakes the UI objects. Adding it afterwards would leave it out of the hide-and-start-hidden pass. So I am adding an overload that takes an `Action<Transform>` and runs it under the UI root inside the build step. The existing `Reset(mode, params bool[] ai)` forwards to it with null, which keeps the current call sites unchanged. I need to keep the overload resolution unambiguous: a call like `Reset("Goat Chase", false, true)` should still bind to the params-bool form, because bools do not convert to an Action. I am also setting `StatsCentral.canSave` to false during the reset. The profile store is not part of these worlds, and a mode ending or an unlock is likely to try to save. The goat chase probably never reached that path, but the new tests will.

Other test classes, such as the carousel tests, keep their own lighter `Boot`. Their world is the interface without a level, so merging them with this host is not worth it. I should check that no other file still refers to the old private helpers on MatchTests, since they will no longer exist there.

For testing, the three existing MatchTests cases should pass unchanged through the shared host: ready/set/go with pause, restart and end; the spawn, power box and finish; and the near-end live ranking. Each still ends with `Host.errors` empty. That pins down that the move changed no behaviour. The new D2 test then exercises the null-or-extra-UI path and the one-player reset.